The UI still fetches localized text through `NicePlay.Localization`. Localization is moving under the `GalleTec` namespace. Every screen should load its strings from `GalleTec.Localization`, so the old reference can go and text lookup stays in one place. The leaderboard sport selector is one of these screens.

In the sport selector, the code takes the sport id and looks up the name in `CommonDefine.s_sportname`. It then sets `mSportKindLabel.text` through `NicePlay.Localization.GetString("Common", str)`. Localization now lives under `GalleTec`, so this call needs to point at `GalleTec.Localization.GetString` with the same "Common" table and key. I am keeping it a plain rename and not adding a wrapper or a using alias. That way the call looks exactly like the matching edits in the other leaderboard, country, language and notification panels, and a later search for `NicePlay.Localization` finds nothing left over. `NicePlay.API.RefreshToken` stays where it is, because only localization moves.

I also need to check the files I have not opened yet for any remaining `NicePlay.Localization` uses, including the `GetLanguage`/`SetLanguage` callers. The label text itself should not change. A quick check would be to open the sport selector for a given id and confirm the localized sport name still appears.